Coroutines and notification calls across the scripts are cluttered with redundant `(object)` casts on yield return values and on arguments already typed as object. They add noise and hurt readability. I want them dropped project-wide, with no change in behaviour.

In QueueManager's coroutines, every `yield return` casts its value to `object`. That includes plain `null`, the nested `WaitForArrival()` enumerator and the `Coroutine` returned by `StartCoroutine(ProcessOrder())`. Inside an iterator method that returns `IEnumerator`, the yielded expression is already converted to `object` implicitly, so these casts do nothing. Unity still receives the same nested coroutine, the same `Coroutine` handle, or a one-frame wait for null. The same pattern shows up in other controllers. They cast `WaitForSeconds` and `PostNotification` payloads, and the value argument to `string.Format` in DogController. Value-typed arguments there get boxed implicitly either way.

I'm removing only the `(object)` casts and leaving the others alone, such as `(Transform) null`, `(Component) this` and the `(double)` comparison. Those casts may pick an overload or set numeric precision, and changing them is a separate concern. There's no logic to test. The check is that the project compiles and that the queue still waits for arrival and then for `ProcessOrder` to finish.